In the panoramic room, the exit is a loose object with a collider placed in the 3D scene. Players using a gamepad or the keyboard can't reliably select it. Players also get an extra menu there. The exit should be an on-screen button that appears only after both distinct objects are done. It should load the slide puzzle when pressed.

Right now Pano builds the exit as a plain object at (-6, 0, 10) with a Collider. It attaches PanoExitManager pointing at "SlidePuzzle", hides the object, and shows it when InteractionCounter fires OnInteractionsComplete. Because it is a world-space collider, it can only be reached by clicking through the camera. Pano also calls Menu(cam, canvas). I want the exit on the canvas instead, so I'll make it with Button("Exit", canvas, "Exit") and keep the same activation logic on its gameObject. I'll drop the Menu call so the room's only UI is that button. I'm not moving the exit around in world space, because a UI button fits the gamepad navigation the other tests now exercise.

The risk is that a hidden exit could still be triggered. The command runner now refuses "call" on a component whose object is not active in the hierarchy. So the test should call ExitScene before the second distinct object is completed, wait briefly, and assert the scene is still "Pano". Then, after Cybereye completes the count, it checks that the exit is active and loads its scene. I still need to check that PanoExitManager works when it sits on a button rather than a collider.